Saving a new simple participant (customer) whose phone number was typed with punctuation, such as "(11) 98765-4321", fails instead of storing the phone as a contact. Users enter phones formatted this way, so the save should accept it and record the number correctly.

Right now SalvarParticipanteSimples, when Telefone1 or Telefone2 is filled, calls long.Parse directly on the raw string and then formats the result with the "(00) 00000-0000" mask into a PessoaContato. Any parentheses, spaces or hyphen in the input make long.Parse throw, so a punctuated phone breaks the whole save. Only digit-only input works today. The simplest fix is to strip non-digits with the existing SomenteNumero extension before parsing, for both Telefone1 and Telefone2. That keeps the mask as the single source of the stored format, so digits-only and punctuated input end up identical. I don't rewrite the formatting or try to validate the length here. Numbers with fewer digits will still be padded by the mask as before.

The test goes next to the existing PessoaRepository tests. It builds a store with PagamentoRepositoryTests.Matriz and a Usuario tied to that company. It then saves a new Pessoa with Telefone1 "(11) 98765-4321". Finally it checks that the PessoaContato linked to the new ID has Descricao equal to that same formatted string. This pins both points: there is no exception, and the mask output is right.